Several scene builders under Host.Scenes each carry their own private helper for creating a named child GameObject under a parent, so the same small routine is copied from file to file. I want one shared helper that every scene file uses, so that child creation behaves the same everywhere and a future change only needs to be made in one place.

This scene file defines a private static Child(GameObject parent, string name). It creates a new GameObject with the given name, parents its transform to the parent, and returns it. The bet-selector scene calls it for the Option entries under the content object and for Cover, Overlay and Label under the list. Another scene file still calls its own Child, for example to build the Label that holds a TextMeshPro. So the helper is probably duplicated. The scene host now clears Scenes.SceneParts.Clips and Scenes.SceneParts.Roots before each build, which suggests SceneParts is becoming the shared home for scene-building state and helpers. I'll move child creation there as SceneParts.Child and delete the local copy here. I'm qualifying each call with the class name rather than adding a wrapper, so there is exactly one definition. The shared version has to keep the same behaviour: plain SetParent with the default worldPositionStays. That matters because the options then set transform.position in world space.

The other scene files that still define Child need checking, and I'll switch them over one by one. A test should pin down that the selector scene's summary is unchanged: the snapped selection, the label text, the OnSelectionMade value and the overlay y position all come from objects built through this helper.